Several local variable names in the Android content-URI extension helpers are misleading or stylistically inconsistent. A `MimeTypeMap` is called `type`, a query projection is `proj`, and a column index uses snake_case `column_index`. Rename them so they say what they hold and follow C# camelCase conventions, leaving behaviour unchanged, so the code is easier to read and maintain.

The MIME lookup falls back to the system map when `ContentResolver.GetType` returns null. It holds `MimeTypeMap.Singleton` in a variable named `type`, which reads like a MIME type string and not the map that produces one. The path helper queries the resolver with a `_data` projection stored in `proj`, then reads `column_index`. That snake_case name stands out against the camelCase locals elsewhere in the file. I'll rename these to `mimeTypeMap`, `projection` and `columnIndex`. I'll update every use inside each method and touch nothing else: no logic, no null handling, no cursor disposal.

All three are method locals, so no callers elsewhere depend on them. I'm doing similar naming cleanup in the PDF-opening code, where a `Java.IO.File` is called `filepath` and a content `Uri` is called `pdfPath`. Those become `file` and `pdfUri`. Since behaviour is meant to be identical, existing tests, if there are any, should pass unchanged. A successful build confirms that no old name was missed.